Several comments in this file name acknowledge states that the AcknowledgeState type does not have: "Successful", "TimedOut" and "Busy". The code itself compares against AcknowledgeState.Ok and starts from AcknowledgeState.Idle. Anyone reading these comments to learn what a failed reset, a timed-out report read or a retry loop leaves behind will look for values that do not exist, or will think the comment describes some other path. The comments should use the state names the code actually uses, so the documented outcomes match what callers will see.

The comments in this file describe what each read or reset leaves in its state variable. The reset comment says cancellation leaves the state "other than Successful", but the check right below it is state != AcknowledgeState.Ok. Three comments on the level-gated reads say the call ends "in TimedOut" with ids 6, 8 and 4 when Is500Ready, Is530Ready or Is401Ready is false. The calibration retry loop says its state may end as "Busy". The code on those paths only uses Ok and Idle. The names in the comments look like leftovers from some other naming scheme and were never brought in line with the enum.

The fix is to change the wording to match the code, not the other way round. "Successful" becomes Ok. "TimedOut" becomes Timeout, which is the name the sibling files use in their comments; I still need to check the enum definition to confirm the member is spelled that way. "Busy" is more than a wrong name. The loop in LoadCalibration sets state to AcknowledgeState.Idle before it starts. If cancellation is already requested, or the loop never assigns a result, the state stays Idle. So the correct list of outcomes is Idle, Timeout or a device failure. I am not adding any new enum values to match the old comments, because that would invent states that nothing sets.

The edge case is worth stating carefully. The while condition checks the token before the first attempt, so a request that is already cancelled skips every read and leaves Idle. The comment should still say that. The comment about the wait after Utility.TimeoutAfter keeps its meaning: a task that has not reached RanToCompletion by TIMEOUT is reported as a timeout. Only the state's name changes.

Nothing changes at runtime, so there is no behaviour for a test to pin down. The other files that report AcknowledgeState in their comments need the same clean-up, so that Fail, Canceled, Idle and Ok are named the same way everywhere. A quick search for the stale names across the project will show whether any are left.